Several saved counters lose their stored value when they are changed before anything has read them: the win count, player death count, coins, the special currency, and the first-new-fish counter. After a restart, a first win or purchase can overwrite progress with a value built from zero. Every increment or decrement should build on the value already saved, so player progress and currency survive between sessions.

Each mutator works on its static backing field and writes the result straight to PlayerPrefs. SetWinCount adds to m_WinCount, AddFirstGetNewFish increments m_FirstGetNewFish, AddPlayerDieCount adds to m_PlayerDieCount, DownCoin subtracts from m_CoinCount, and AddSpecail and DownSpecail change m_SpecailCoin. These fields are probably filled only when their getter (GetWinCount, PlayerDieCount, CoinCount, SpecailCoin, GetFirstGetNewFish) first reads from PlayerPrefs. If a mutator runs before its getter, it starts from an unloaded field, probably 0, and the save overwrites the real stored total. The comment on AddPlayerDieCount even says the count "held in memory" is used, and that is the flaw.

My fix is to take the base value through the matching getter inside each mutator, so the field is loaded before the arithmetic. I prefer this to calling every getter eagerly at startup, because it keeps each method correct whatever the call order is. The negative-argument reset in AddPlayerDieCount stays as it is, and so does the clamp at 0 in DownCoin and DownSpecail. The clamp now applies to the stored value minus v. I update the comment to say the saved count is used. Other mutators in the class, such as an add-coin path, still need a look for the same pattern. A test should seed PlayerPrefs, leave the statics untouched, call each mutator, and check that the stored result equals the seed adjusted by v. It should also check that the clamp to 0 and the reset on a negative argument still hold.